SetMindData picks the attention or meditation reading by comparing the mental code to the bare numbers 0 and 1. Only Korean comments explain what those numbers mean. The check should name the modes it means, so it is readable and stays correct if the mental-code values change.

Right now SetMindData compares DataManagementManager.Instance.GetSingleGameData.GetMentalCode against 0 and 1. On 0 it takes mindData.Get_Attention(), and on 1 it takes Get_Meditation(). Only the Korean comments 주의력 and 이완 say which mode each number means. If someone reorders the mental codes, this branch silently picks the wrong reading. I want to compare against SingleGameData.MentalCode.focus and .meditation, cast to int because GetMentalCode is compared as an integer. That ties the check to one definition instead of copying its values. I still need to confirm that focus is 0 and meditation is 1 in that enum so behaviour stays the same. I'll leave the else-if shape alone: any code other than these two still sets nothing.

This belongs with the other naming cleanups going in alongside it, such as renaming the main-menu event from OnSetLoginMenuUI to OnSetMainMenuUI. It is a rename only, and neither change alters behaviour. A test should check that focus selects attention, meditation selects meditation, and any other code leaves m_mindData untouched.